The fish sprite lookups for level 12 depend on the maximum fish count constant instead of the literal level. If anyone changes that cap, the level-12 sprite and its locked variant silently move to a different key. That can leave level 12 without a sprite or collide with another level's entry. Level 12 should always map to its own sprite in both tables, whatever the fish cap is set to.

In the `fishPic` and `fishPicLock` dictionaries, every level from 1 to 50 is keyed by a literal integer except the entry for sprite 12. That one is keyed by `maxFishCount`. The summaries even warn about this coupling: changing `maxFishCount` moves sprite 12's entry to another key. This only works today because `maxFishCount` is probably 12. It has nothing to do with the sprite table, which is keyed by fish level. If the cap became 13, the initializer would add key 13 twice, and a dictionary collection initializer throws on a duplicate key. That would break the static initialization of the whole class. If the cap became something outside 1–50, level 12 would have no sprite at all.

The fix is to key both entries with the literal 12, like their neighbours. I also drop the caveat sentences from both summaries, since they no longer describe anything true. I'm not changing `maxFishCount` itself, and I'm not building the tables from a loop. A loop would be tidier, but it would change more than this problem needs. Code that looks up sprites by `maxFishCount` expecting sprite 12 should still get it while the cap is 12; I should check whether any caller relies on that. A test should confirm that both dictionaries contain keys 1 through 50 and that key 12 maps to the level-12 sprite and its locked variant, independent of `maxFishCount`.